In the method that assembles a song pack, the local variable holding the destination is called songName. It never holds a song name. It starts as the video file's name without its extension, which becomes the pack folder, and is then overwritten with that folder's full path under APP_PATH. Someone reading the File.Move calls could easily think the song title is being used, or reuse the variable where a real song name is needed. Please give it a name that says it is the pack folder. The output must not change.

Right now the method takes Path.GetFileNameWithoutExtension(videoFile) into songName and passes it to CreateDirStructure. It then reassigns songName to APP_PATH + songName. The moves out of TEMP_PATH all build their destinations from that variable. They cover the two song list CSVs, d2a_text_jp.u16, the event file, the usm video, the preview awb and acb, the gxt texture, and the twelve chart files (D1 to D3 for MID, CIR, CRV and TRD). After the moves, Ext.Clean runs on TEMP_PATH as returned by Directory.CreateDirectory. The comment above the block already says the pack folder is named after the video file. The identifier says something different, and that mismatch is the whole problem.

The name matters because this code also deals with real song metadata, such as the song list CSVs and songid. A variable called songName invites someone to use it as a title, for example in a message or a CSV field. They would silently get the video file's base name, or a full filesystem path, instead. The variable also changes meaning partway through, from a bare folder name to an absolute path. "Song name" describes neither stage.

The code suggests another option: keep one variable for the folder name and add a second one for the full path, so nothing is reassigned. I am not doing that here. The goal is a straight rename with no behaviour change, and "pack folder" fits both stages well enough. The name reads correctly when passed to CreateDirStructure, and it reads correctly as the base of every destination path. Splitting the variable would mean choosing which one each later use needs, which is more than this task asks for. So I rename the declaration, the CreateDirStructure argument, the reassignment and every destination expression. The operations, their order and the path strings stay exactly as they are.

The main risk in a rename like this is missing a use. The opening comment says the final message points to the same folder. That message probably comes after the temp clean-up, further down in this method, and I need to check whether it refers to songName. If it does, it has to be renamed too. I also need to check whether the class has a field or property called songName. If it does, a leftover reference would still compile, but it would quietly bind to that member and not to the local. A compile error would be the better outcome, so I will search the whole method for the old name before I finish.

Nothing else should need to change. The variable is local, CreateDirStructure receives the same string value as before, and APP_PATH and TEMP_PATH are untouched. The existing comments about missing songid files making File.Move throw, and about CreateDirectory always giving Clean a valid DirectoryInfo, stay accurate. Their wording does not mention the variable name.

Since behaviour is meant to be identical, a test should pin down the observable result. Given a video file such as a path ending in "foo.mp4" and a prepared temp folder, every moved file should end up under APP_PATH plus "foo", in the same resource subfolders and with the same names as before. The video should arrive as IA_PV_M plus songid with the usm extension, and the texture as M plus songid with the gxt extension. The temp folder should be empty afterwards. It is also worth checking that the final message still shows that folder. That is the spot where a missed reference would show up.